Callers of DeleteDataFromTemplateUID cannot wait for the deletion to finish or see its failures. It runs fire-and-forget, so later code may run while rows are still being removed, and any exception escapes unobserved. The method should be awaitable, so callers can sequence work after it and handle errors.

Right now DeleteDataFromTemplateUID is declared async void. It splits the template UID list with SplitUidList and builds a "?" placeholder list for the query, but a caller has no handle on the work it starts. Anything the caller does next, such as reloading lists or deleting related items, can run before the deletes complete. An exception thrown inside an async void method goes to the synchronization context instead of to the caller, so it can crash the app or go unnoticed, and a try/catch around the call cannot catch it. The fix is to return Task, which needs the System.Threading.Tasks import. The body stays as it is.

Every call site still needs a look, and each one should await the call. A call that keeps discarding the result still compiles, but it stays fire-and-forget. A test should await the method and then check that the matching template and item rows are gone. It should also show that a failure inside the method surfaces as an exception to the awaiting caller.